The HardwareSource change callback on ChassisControl is harder to read than it needs to be. Its parameter is a terse `obj`, and it keeps a throwaway local just to assign the DataContext. Tidy it so the callback reads clearly, with behaviour left exactly as it is.

Right now HardwareSourcePropertyChangedCallback casts its DependencyObject parameter, named `obj`, to ChassisControl. If the control and its HardwareSource are both non-null, it builds a chassis view model through SystemTreeViewModelFactory.CreateChassisFromHardware(null, control.HardwareSource) and stores it in a local `viewmodel`. It then assigns that local to DataContext. The local serves no purpose, and `obj` says little about what the parameter is. I'll rename the parameter to `dependencyObject` and assign the factory result straight to control.DataContext.

This is purely cosmetic, so the behaviour must not move. The null-conditional guard stays, which means a null source still leaves the previous DataContext in place, as the existing comment says. The factory is called the same way, and the assignment happens only inside that branch. The parameter name is private to this static callback, so nothing else needs to change. No new test is needed. Any existing test that sets HardwareSource, checks the DataContext, and sets the source to null should still pass.